If the download directory of a game tab is changed, the tab's updater keeps using the old folder. Downloads and updates then go to the wrong place. Launching the game also builds its path by gluing on a backslash. The updater should follow the chosen directory, and paths should be joined properly.

Today the DownloadDirectory setter in GameTabViewModel only stores the new value in _gameDir and raises change notification. The _updater has its own GameDir, which presumably was set at construction and is never updated after that. So a directory picked later is shown in the UI, but the updater still reads and writes the old folder. I want the setter to push the value to _updater.GameDir. I only do this when SetProperty reports a real change, so assigning the same path again does nothing extra. The launch code builds sciwPath by appending "\\Sciw.exe" to _gameDir. That breaks when _gameDir already ends with a separator, so I switch to Path.Combine.

MainViewModel does the same kind of concatenation for the MG, DG, DV and RC subfolders, so it also moves to Path.Combine. A test should check that setting DownloadDirectory updates the updater's GameDir, that setting an unchanged value still works, and that a trailing separator doesn't double up.